Several members of the base NPC class have placeholder types that don't fit how callers use them. The body-mesh and renderer getters (`_getBodyMesh`, `getMeshRenderer`, `getRenderer`) return a float 0 instead of the NPC's actual Renderer. The target fields (`_targetEntity`, `currentTarget`) are floats rather than player references. `audioPlayer` is a bare AudioSource that is never set up, so code that wants to play an NPC sound by index, or ask whether any NPC sound is playing, has nothing to call. Ported NPC logic needs these to behave like real members so it compiles and works.

Right now BaseNPC declares `_getBodyMesh`, `getMeshRenderer` and `getRenderer` as virtual methods returning float 0. The same class already has `GetRenderer` and `GetReferTransform` returning Renderer, and a constructor that finds the body renderer with `m_entity.GetComponentInChildren<Renderer>()`. Callers that expect a renderer from those three lowercase getters get a number, so they either fail to compile or can't act on the mesh. I'll change them to return Renderer and have each delegate to `__n5aed7c4675fb4d97c356f668()`. That is the existing helper the class probably uses to resolve its renderer; its name is unclear, but reusing it keeps one source of truth and avoids a second lookup. They stay virtual so subclasses can still override.

`_targetEntity` and `currentTarget` are floats, but they represent who the NPC is chasing. I'll type them as BasicPlayer so AI code can read position and state from the target. Anything that currently assigns or compares a number to these fields will break. I still need to search the project for such uses, and for any overrides of the three getters that return float, since those have to move to Renderer as well.

Audio is the bigger gap. `audioPlayer` is a public AudioSource that nothing in the constructor initializes. The NPC's sounds actually live in `oax`, a `List<AudioSource>` exposed as `audios`. Callers want to play a sound by index and check whether any sound is playing. I could drop `audioPlayer` and make callers use `audios` directly. I won't, because call sites already refer to `audioPlayer` and expect `play`/`isPlaying`-style calls. Instead I'll add a small nested AudioPlayer class that holds its owning BaseNPC and wraps `oax`. `isPlaying` returns true if any non-null source reports `isPlaying`. `play(index)` plays `oax[index]` only when the index is within `0 <= index < oax.Count` and `AudioGeneralLogicV2.apwa()` returns false. That gate is presumably a global audio suppression check whose exact meaning I should confirm. The constructor will create it right after the hit markers, which is after the state machine has already been constructed. The class summary says one sound plays at a time. The code doesn't stop other sources, so that is a usage expectation rather than something it enforces.

Edge cases I need to handle. `oax` itself could be null if the constructor runs before the audio list is assigned. The range check doesn't guard against that, so I need to confirm where `oax` gets populated. Null entries in the list are skipped by `isPlaying`. `play` would throw on a null entry at a valid index, so that depends on the list being fully populated. Out-of-range or negative indices are silently ignored.

For tests, I'd pin down these behaviors:
- `play` with -1 and with `Count` does nothing.
- A valid index starts that source only when the suppression check is false.
- `isPlaying` reflects any active source and tolerates null entries.
- The three getters return the same Renderer instance as the underlying helper.